The Efi matrix extension code does not compile as C#. Matrix elementwise multiplication with dimensioned operands does not type-check, and the ignore-imaginary-part equality predicate cannot be constructed. I want it building so the matrix functions and lookups can be used and tested.

Three things block the build here. First, in the dimensioned branch of the elementwise product, the result of `Module1.hd(m, mb)` is cast to DimVal and `.dv(d)` is applied, and that value is assigned straight to `mret`. `mret` expects a MatVal, and `dv` probably returns a wider type, so I add an explicit `(MatVal)` cast. Both operands are matrices, so I expect the result to be a matrix too. Second, `eq_ignoreIp_pred` derives from `comparison_pred` but declares no constructor. The base probably has only a `(double rp, Dim dim, double tol)` constructor, so I add one that passes those three arguments straight through. The lookup predicates can then create it the way they create the other comparisons.

Third, I mark `Matrix` as `partial`. The helpers being written alongside this are probably meant to add members to it from another file, in the same way `EfiLookup` is split. I don't want to move code into this file for that. A test should multiply two dimensioned matrices elementwise and check that the values and the combined dimension come out right. It should also run a match that ignores the imaginary part, with a tolerance.